The boolean parameter of `EnableNode` is called `p`, which tells a reader nothing about whether the node is being enabled or disabled. It should have a descriptive name so the method's intent is clear at the definition and in tooling hints, with no change in behaviour.

`EnableNode` takes a server name, an `AGENT_DESCRIPTOR` and a bool named `p`. It branches on `p == true` to build the `SetServerNodeStatus` XML message. The only meaning of `p` is "enable this node", but the one-letter name hides that. Anyone reading the body or seeing IntelliSense at a call site has to infer it from the method name. I'll rename it to `bEnable`, which matches the Hungarian-style prefixes already used nearby (`m_strCurrentServer`, `stDec`, `strMsg`). I'll leave the comparison itself alone so the logic stays exactly as it is.

This is a pure rename, so positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`p:`), because that would stop compiling. I'll also check any XML doc `<param>` entry for this method. No new test is needed. The existing behaviour for both true and false should simply still hold after a rebuild.